The documents ribbon tab in the toolbar still builds its file buttons (add, delete, link, open, download, unlink, show details and the icons/list switch) from the old SYVARO file command types. It passes each one a hand-picked set of services. The desktop now provides its own versions of these file commands, built in the perspective that owns the toolbar. The tab should use those, as the sibling document-perspective tabs are moving to do. Its visibility rule should follow that perspective's file panel and no longer depend on the mediator. This keeps the buttons consistent with the rest of the desktop.

DocumentsTab today constructs every file command in OnBuildGroups with `new`. AddArticleFileCommand is built from scope, preferences, executer and projectBase, with Multiselect set to true. DeleteFileCommand is built from scope, currentUser, preferences and executer. LinkFilesToArticlesCommand receives the classification service and the "LANG_LINK_TO_TYPE" title directly. OpenFileCommand, DownloadFileCommand, UnlinkFilesCommand and OpenFileDialogCommand get their own subsets, and SwitchIconsListCommand gets only scope. There is a comment in the constructor warning that every field must be assigned before the base class calls OnBuildGroups. That ordering constraint exists because the commands are wired by hand from the tab's fields. The visibility rule is a SYVARO HideIfFilePanelNotVisibleRule keyed on the mediator.

The need is to move from the SYVARO file commands to the desktop ones in Desktop.Common.Files and Desktop.Common.Commands. Those commands come from an ICommandFactory that builds them in the toolbar's perspective. So I inject an ICommandFactory and replace each `new` with `commandFactory.Create<T>()`. For the link command I use the configuring overload that sets TitleConstant to "LANG_LINK_TO_TYPE". That keeps its caption the same without passing services by hand. The icons, tooltip constants and the "file"/"common" groups stay as they are. The SYVARO.Files.Commands using goes away.

For visibility, the desktop's HideIfFilePanelNotVisibleRule watches the views of a perspective module rather than the mediator. So the tab also takes an IPerspectiveModule, and GetVisibilityRules passes it. SYVARO.VisibilityRules is still imported, so I alias the name to Desktop.Common.HideIfFilePanelNotVisibleRule to make sure the right class is picked. I could have kept the old rule and only swapped the commands. But then the tab would hide based on one notion of the file panel while its commands act on another, and that mismatch is exactly what this move should remove.

The ordering comment no longer describes what happens, so I drop it. commandFactory and module are assigned in the constructor right after scope, before the other fields. If the base class does call OnBuildGroups during construction, the factory is not yet set, because the base constructor runs before the constructor body. I keep the other fields (executer, preferences, projectBase, currentUser) for now. Other code in the class may still use them, and that needs a look before pruning.

One edge case is Multiselect. The old code set it explicitly on AddArticleFileCommand, and the new code does not. I need to confirm that the desktop AddArticleFileCommand is multiselect by default or that the factory sets it up that way. Otherwise adding several documents at once would regress. SwitchIconsListCommand also needs checking: it must exist among the desktop commands under the imported namespaces, or the build breaks.

The constructor signature changes, so wherever DocumentsTab is created must now provide the factory and the module. DocumentPerspectiveDocumentsTab, DocumentPerspectiveToolbarConfiguration and the equipment tab are being moved the same way in parallel, and their construction sites need the same update. A test should build the tab with a fake factory and check that each button's command is the one the factory produced for the expected type. It should also check that the link command has TitleConstant "LANG_LINK_TO_TYPE", that the visibility rule follows the given module's file panel, and that adding files still allows multiple selection.